When a Google user owns two secondary calendars with the same title, only one is exported. If Ann has two calendars both called "Team", the meetings in one of them never reach the destination, and nothing says a calendar was skipped. Every owned calendar should be exported with all its appointments, whatever it is called. A secondary calendar named like the main calendar, or like the configured deprovisioning calendar, should not clash with it either. This matters because duplicate names are common in real accounts, and the data loss is silent.

In GoogleCalendarExporter, calendars are collected into internalCalendars, a dictionary keyed by a name. For an owned secondary calendar the key is simply calendarListEntry.Summary. The comment next to the Add call already says what goes wrong: Add throws when the name is present, and the indexer then rewrites the same entry. So a later secondary calendar with the same Summary replaces the earlier one. The first "Team" calendar drops out of the dictionary, and its events are never read.

The cause is that Summary is used as a unique key when Google does not require titles to be unique. The calendar Id is unique. I could switch the key to the Id everywhere, but the name is probably what becomes the calendar's title on the import side, and the primary calendar is reached through a reserved name. So I want to keep the readable title in the common case and change it only when it would collide. When the Summary is already a key, I will make it "Summary (Id)". A running counter would also work, but the Id is stable from run to run, so a repeat migration maps the same source calendar to the same name. I still need to check how the import side handles such a suffixed title on a rerun.

There are two kinds of clash. One is an earlier secondary calendar with the same title. The other is a secondary calendar whose title equals the reserved name: InternalCalendar.MAIN_CALENDAR normally, or Deprovisioning.GoogleCalendarName when IsDeprovisioningMode is on and that setting is not empty. The primary calendar may not be enumerated first, so checking ContainsKey alone would miss a secondary calendar that comes before the primary and takes its name. That is why I also compare against the reserved name itself. The comment at the Add call is then wrong and has to say that secondary calendars never take the primary's name or an earlier name. Two calendars whose Summary plus Id would collide are not a real concern, because Ids are unique.

The test needs a realistic setup. It configures a Google-to-Google migration with MigrateAllCalendars, and a date range from 2020 to tomorrow so that a 2024 event is in scope. It creates the admin and Ann users on both domains in the directory, and a user configuration that processes calendar only. Through GoogleServiceFactory it inserts two calendars both titled "Team". Each gets an owner ACL rule for Ann, so it counts as an owned secondary calendar, and each gets one imported event with a distinct ICalUID. It adds a using alias for the Calendar data namespace to keep this readable.

What the test must pin down is the count, not the names: statistics.AppointmentExportSuccess must be 2. The old code would report 1 here because one calendar is overwritten. I will leave the exact suffixed title out of the assertion, so the test stays about the loss. A further test for a secondary calendar named like the main calendar would be worth adding later.